When closing the question editor, the confirmation prompt (Question_CloseEditQuestion) asks the user with Yes/No, but answering Yes still keeps the window open, so the editor cannot be closed through the prompt. Yes should let the close go ahead, and No should keep the editor open.

In the closing handler, the result of MsgBoxService.ShowMsg with MsgButton.YesNo drives a switch that sets e.Cancel. Right now both MsgResult.Yes and MsgResult.No set e.Cancel to true, and even the comment says both answers cancel the close. Only the default branch, for any other result, leaves e.Cancel alone. That means confirming does nothing, which is clearly not what a close confirmation is meant to do.

The fix is to set e.Cancel to false for Yes, leave No as true, and update the comment. I prefer an explicit false over simply breaking, so Yes is clear on its own and overrides any earlier cancel on the event args. The default branch still does nothing, so a dismissed dialog keeps whatever e.Cancel already held. That case probably needs a look, since it depends on how the message box reports a close without an answer. A test should check that Yes lets the close through and No cancels it.